In the partner screen, the back button does not reliably respect which equip window is on top. When the equipment list is open over the equip page, going back should close just the list and return to the equip page. Each back press should undo exactly one step.

Right now SwitchPartnerFunction calls SetPartnerSystemLayer on every switch, but that method's body is empty, so it records nothing. It looks like layer tracking, yet nothing is kept. The switch also handles equipList the same way as equip: both call partnerEquipSystem.OpenPartnerEquipSystem with partner, equipPartIndex and this. So asking for the list here just reopens the equip system. Which of the two equip windows is on top is best known by those windows, so I want them to own that state. The partner system's back handling can then go by its current page.

I will drop the dead call and the equipList case, and add a comment on SetPartnerSystemLayer explaining why it stays empty. Any other code that passes equipList into SwitchPartnerFunction, or that relies on SetPartnerSystemLayer, still needs a look. The equip windows also need their own top-window tracking, which probably lives in other files. A test should cover three things: opening equip and then the list, then pressing back, closes only the list; a second back leaves the equip page; and switching to information, talent or treasure still opens the right panel.